Converting between degrees and radians in CMath is slightly inaccurate because pi is approximated as 3.14, so 180 degrees comes out as 3.14 radians rather than true pi. Angles fed into trigonometry drift noticeably. Conversions should use full-precision pi while still round-tripping cleanly.

Right now degree2radian computes 3.14f * fDegree / 180.0f and radian2degree computes 180.0f * fRadian / 3.14f. The comment justifies 3.14 by noting the two functions share the constant, so a round trip returns the input. That is true, but it hides the real problem. Any radian value sent to Mathf.Sin, Mathf.Cos or similar is off by roughly 0.05%, and radians that come from those functions come back as slightly wrong degrees. I'll use Mathf.PI in both functions. The round-trip property still holds because both sides use the same pi, so I'll keep that part of the comment and drop the 3.14 remark.

A test should check that 180 degrees converts to Mathf.PI, that Mathf.PI/2 converts to 90 within float tolerance, and that a few arbitrary values round-trip. Callers that compensated for the old constant, or that compare results against hard-coded 3.14-based numbers, probably need a look.